The audio inspector's numeric readouts need to follow the shared Theme.UI helpers' clearer options. These readouts are the count inside the recording mark, the "Starts at the playhead" subtitle, and each clip's start–end range. Today the inspector calls those helpers with terse flags, `sel` on Text and `ms` on Time, whose meaning is hard to tell at the call site. It also passes `editable: true` on the Volume slider row. The counter and times should keep steady, aligned digits and show fractions of a second. The Volume row should otherwise behave as before.

The inspector builds its live numeric labels through the shared helpers. The count in the 30×30 recording mark comes from Text("", 14, Bold, null, sel: true). The clip time label comes from Theme.UI.Text with sel: true as well. The playhead subtitle and the clip's start and end times format through Time(..., ms: true). The Volume SliderRow passes editable: true, and the Fade in and Fade out rows don't.

The flag names are the problem. `sel` could mean selectable or selected. For a counter and a time range that refresh constantly, what matters is that the digits hold their width so the text doesn't shift as values tick. `ms` suggests milliseconds specifically, when what the label wants is a fractional-seconds form. So I'm switching these calls to `tabular: true` and `fraction: true` to match the helpers' revised signatures. This is probably a rename of intent rather than a behaviour change, but I should confirm the helpers render the same. The subtitle is reread on every change so it tracks the playhead. The per-clip binding in b.Add also reformats both ends on refresh, so aligned digits matter there too.

I'm dropping editable: true from the Volume row rather than keeping an option the helper is probably losing. I still need to check SliderRow's current definition. Either the option is gone or editing is now the default; the row shouldn't quietly become read-only. Its range (0 to 2) and default (0.45 for Music, 1 otherwise) stay as they are. The fade rows keep their custom format.

Other callers of Text, Time and SliderRow across the app need the same update, or the build will break on the old named arguments. I'll search for every `sel:`, `ms:` and `editable:` use. Some new windows already call UI.Time positionally, like UI.Time(d, false), which should keep working provided the positional slot still means the same thing. A test should check a few things. Time with the fraction option should produce the same string the old ms form did for a sample playhead. The count and clip time labels should be built with the tabular setting. The Volume slider should still accept edits and write through Patch.